On the BlueControl router, the notifications-on trigger fires on every change to the notification setting, including when notifications are switched off. Other components then act as if notifications had just been enabled. It should fire only when notifications are actually turned on, the same as the base router behaves.

Right now the BlueControl override of SystemCache_OnPropertyChanged checks only that the changed property name equals TRIGGER_NOTIFICATION_ON. It then calls Trigger(TRIGGER_NOTIFICATION_ON_BLUECONTROL) without looking at SystemCache.NotificationsEnabled. Its doc comment says outright that it departs from the base by skipping that check. The result is that turning notifications off raises the "on" trigger too. The fix is to also require SystemCache.NotificationsEnabled to be true before triggering. I keep the override rather than deleting it so the BlueControl-specific trigger value is still used. The doc comment also changes so it says the behaviour now matches the base.

Setting the property to the same value may or may not raise PropertyChanged, depending on how the cache is implemented, and that still needs a look. The test should create a cache and wire an IORouterBlueControlContext to it. It then sets NotificationsEnabled to true and then false, and asserts that exactly one TRIGGER_NOTIFICATION_ON_BLUECONTROL was raised.